The region index class keeps its entries in a helper type named `zNoZ`. That name says nothing about what the type holds, which is a region, its insertion number and its bottom-row key. Anyone reading the lookup and insertion code in the index has to open the type to know what they are handling. The helper type should have a descriptive name throughout the region index. Behaviour must not change.

The index class stores every added region twice: once in `regionList` and once in `regionsByBottom`, an `IntTreeMap` keyed by bottom row. `FindRegion_topOrder` starts from `findFirstKeyAfter(top)` and steps forward with `NextEntry` until an entry's region passes `InRect`, then returns that entry's ordinal. `AddRegion` builds an entry that holds the region and the current `regionList.size()` as its number. The `TopKeyComparator` compares entries on their bottom key. Every one of these sites uses `zNoZ`, but its doc comment already describes it as a region in the region index with its region, ordinal and bottom-row key. `RegionIndexEntry` states that role directly.

I am only renaming the type here. It is tempting to also rename the fields `xa7bQ`, `xb7bQ` and `xc7bQ`, but that widens the change, so those stay as they are. The class declaration in its own file changes with this, and nearby files receive similar type renames such as `zqtZ` becoming `PdfAnnotation`. Before finishing I still need to search the project for any other `zNoZ` references, including generic arguments and comparator uses. No logic changes, so the existing region-lookup tests should still pass: lookup returns the first region in bottom order whose rectangle passes `InRect`, and returns -1 when no key follows `top`. A build is the main check.